A few small problems show up in eQSL handling. Sending a QSO that has no station callsign can crash instead of going through. An explicit date-range download can behave as a "since last download" request if that mode was used earlier. When the download link can't be retrieved, the error shown to the user includes the account password. I want sending to tolerate missing callsigns, date-range downloads to honour their dates, and the password hidden in that message.

In SendSingleQso, once a QSO is accepted, the code compares qso.StationCallsign.ToUpper() against stationCallsign and only afterwards checks string.IsNullOrEmpty. A null StationCallsign therefore throws before the guard runs. Swapping the two operands lets the short-circuit protect the ToUpper call. The meaning stays the same: an empty callsign is never reported as different, and a mismatch is still only logged, not rejected. In the setup that takes home, URL, UrlDownload, earlyDate and lastDate, the dates are assigned but sinceLastDownload is left as it was. It is probably a field kept from an earlier "since last download" call, so I reset it to false there. I still need to check that the since-last path sets it to true on its own.

For the failed-link message, content is the raw response and apparently contains the request's &Password= parameter. I replace &Password= plus HttpUtility.UrlEncode(eqslPassword) with asterisks, so the match uses the same encoding as the request. The debug log call just above passes a fixed message and ex, not content, so it stays as is. Tests should cover a null StationCallsign, a date-range call after a since-last call, and a password with special characters.